Under Mono the book-list form does not behave as it does on Windows. When a new book is added, whether through the "Nuovo libro" button or by importing an archive, its values end up on whichever row was current before, not on the new row. In edit mode the title and "biblioteca" columns stay read-only. Rows without a cover image break the cover column's display. The form should behave the same under Mono as on Windows: new books get their own values, the two editable columns follow the edit state, and missing covers show as empty cells.

The form sets the grid's editability in ImpostaControlli by toggling Elenco_libriDataGridView.ReadOnly from StatoModifica. On Windows that is enough, because the columns inherit the grid's state. Under Mono, each column apparently keeps the ReadOnly value the designer gave it, so flipping the grid flag never unlocks the cells the user is supposed to edit. The two columns the user actually edits are TitoloLibroDataGridViewTextBoxColumn and BibliotecaDataGridViewCheckBoxColumn. I'll set their ReadOnly to Not StatoModifica right next to the grid's, so they follow the grid explicitly. I won't loop over every column, because that would probably unlock columns the designer meant to keep fixed, such as the image column.

The add paths all follow one pattern. They call Elenco_libriBindingSource.AddNew() and then write fields through Item(Elenco_libriBindingSource.Position). That pattern assumes AddNew moves Position to the new row, which holds on .NET. Mono appears to leave the position where it was, so "biblioteca", "Titolo libro" and "nomeMDB_Cartella" get written into the previously selected book. That is real data damage, not just a display problem. AddNew returns the new item, so I'll take its IndexOf and assign that to Position. This keeps the follow-up Item(Position) lines unchanged and is harmless on .NET, where the position is already there. The pattern appears three times: in ButtonNuovoLibro_Click and in the two import branches, the internal database one and the external one. All three need the same treatment. Fixing only the button would leave imports overwriting existing books. I could rewrite those lines to use the returned DataRowView directly. But keeping Position correct also matters for the bound detail controls, such as Titolo_libroTextBox, which the user types into next.

For the cover column, Mono's image cell seems unable to format a value that is Nothing or DBNull. Books stored without a cover would then fail to render. I'll handle CellFormatting on the grid. When the column is ImmagineCopertinaDataGridViewImageColumn and the value is anything other than a Byte array, I set e.Value to Nothing and mark FormattingApplied, so the cell shows empty. Real byte arrays fall through to normal formatting. Checking for "not Byte()" instead of just DBNull covers both null forms at once.

Edge cases: IndexOf should find the new row because AddNew has just added it to the list. If the source is sorted or filtered, the index still refers to the view, which is what Position uses. SalvaElencoLibri runs before AddNew in the button path, so the previous row's edits are committed first, and I leave that as it is.

Tests should drive the form through the start menu. Adding a book with a typed title and saving must produce a new stored row with that title and biblioteca set, while the existing rows keep their titles unchanged. Importing should likewise add a row rather than rename the selected one. A stored book with no cover next to one with a PNG cover should display without error. Entering edit mode should make the title and biblioteca cells editable.